After the player collects offline earnings, the "collect double" (watch a video) button for that popup can still be visible. It can also reappear later when rewarded-video availability changes, which offers to double earnings that are already banked. Once the earnings are collected, the double option should stay hidden. It should also hide whenever no video can be shown.

The collect handler saves the offline earning and hides COLLECTBUTTONBTNOFFLINE. It leaves COLLECTDOUBLEBUTTONBTNOFFLINE alone. OnRewardedVideoAvailabilityChanged only checks moneyPopupType == MoneyPopupType.Offline. If that value is not reset after collecting, a later availability event repaints the orange button and probably re-shows the double button, even though nothing is left to double. In the unavailable branch the colours go grey, but the double button stays up.

I can't rely on moneyPopupType being cleared when the popup closes, and changing that could affect other flows. So I'll use COLLECTBUTTONBTNOFFLINE.activeSelf as the marker that earnings are still waiting. Collecting already hides it, so adding it to the availability condition stops any refresh once the money is banked. The collect handler also needs to hide the double button directly. The unavailable branch should hide it too, not just grey the colours.

The test should collect, assert the double button is inactive, then toggle video off and on and assert it is still inactive. That pins down both the collect path and the availability-event path.